The static-data loading routine in ResManager is hard to read because its locals have generic numbered names: textAsset, textAsset2, textAsset3 and array. Anyone tracing what the routine loads has to track which asset each name holds: the protocol message JSON, the static data table, or the individual script files. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. The same bundle entries must load in the same order and go to the same managers, and script loading and its error handling must not change.

The method loads several things from staticDataBundle. It loads the "messageJson" text asset and passes its text to WebManager.InitProtocolByJson. It loads the "table" asset and passes it to StaticDataManager.ReadStaticData. It loads a "url" CSV. It then gets an array of script names from StaticScriptListToArray, clears staticScriptList, and loops over the names. Each name is loaded as a TextAsset. Those that are not null are loaded into Launch.Script, attached with Util.AddComponent, and recorded in staticScriptList under the asset's name. The only problem is naming. textAsset, textAsset2 and textAsset3 say nothing about their roles, and "array" hides that it is a list of script names.

I plan a pure local rename: messageAsset, tableAsset, scriptNames and scriptAsset. The names follow the keys that are passed to LoadAsset and the managers that consume each asset. That keeps them accurate without adding comments. I am not extracting helper methods or restructuring the loop, even though the three loading steps could be split apart. Keeping this change a rename makes it trivially reviewable and avoids touching the try/catch around script loading, or its null checks on Launch.Script, whose exact behaviour I don't want to risk.

Everything is local, so nothing outside the method has to change. I need to make sure every use is renamed consistently. That covers the loop bound, the index into scriptNames, the null check, and the four uses of scriptAsset.name inside the try block. I also need to check that none of the new names clashes with another local or field in the method. The json local from the CSV and the ex exception variable stay as they are. A test would pin down unchanged behaviour. After loading a bundle, WebManager and StaticDataManager should receive the same text. staticScriptList should hold the same keys, in the same order, as before. Missing script assets should still be skipped.